Only the game-flow tests know how to bring the start program up to a playing GameScene from a seed, and how to tap a pad button. New tests, such as tests of item flow, need the same setup without copying it, so they stay consistent with one another.

Right now GameFlowTests does its own setup in its constructor. It calls EngineLoop.Reset, then Program.Start(1), then steps 130 frames, then presses button 5. Its private Press method sets the button on its pad_ field, steps one frame, clears the button and steps again. The item tests I am writing need exactly this: a GameScene started from seed 1, a press for interact and a press for fire. Copying that code into a second class would let the two versions drift apart.

So I am moving both into the static TestScene class as PlayGameScene(int seed) and Press(int button). Test classes can reach them with using static TestScene. Press gets player 0 from ReInput itself rather than taking a pad, so the call sites do not change. GameFlowTests drops its copy and calls PlayGameScene(1). Its existing Press calls should then resolve to the shared method. I should check that GameFlowTests still compiles and passes, since it keeps its own pad_ field.